The setup wizard saves a user's blocked extensions and phone numbers in the user's row, but after login the supervisor never loads them. The block lists stay empty, so the blocks configured in the wizard have no effect. The saved extensions and numbers should become the active block lists once the user logs in.

Today the wizard stores extensions in the ramal column and numbers in the telefone column of usuarios. Each is a single string whose entries are separated by commas, semicolons or spaces. Nothing reads them back into ListaDeRamalBloqueio and ListaDeTelefoneBloqueio. I'll add a routine next to the other database helpers. It clears both lists first, so a second login or a change of user doesn't pile up entries. Then it queries the logged-in user's row with a parameter instead of string concatenation and splits each column on all three separators, dropping empty entries. That makes "1133;1144" or "1133, 1144" yield two clean numbers. A missing row or a null column should leave the lists empty, and Nothing as the user name is passed as "". Errors go to Supervisor.log through fnSalvaLog, like the rest of the module, instead of breaking login.

frmLogin has to call the routine right after it sets usuarioLogado on a correct password. A test should log in as a user whose ramal is '201' and telefone '1133;1144', and check that the lists hold exactly {"201"} and {"1133","1144"}. A wrong password should leave usuarioLogado empty.